The custom TCM controls leak GDI+ objects on every repaint. In the caption/line control's OnPaint, each draw call creates a new SolidBrush or Pen that is never disposed, and the StringFormat is left undisposed as well. Other controls in the library do the same thing. These screens repaint constantly on the cold-rolling HMI, so native handles pile up until the finalizer happens to run. Over long sessions this can exhaust GDI resources or cause stutter. The goal is for painting to release every drawing object it creates, with no visible change to the output.

Right now OnPaint builds a StringFormat and, in each alignment branch (Left, Center, Right), calls DrawString with an inline new SolidBrush(TextFontColor). After the switch it calls DrawLines twice, and each call gets its own inline new Pen(LineColor, LineThickness). None of these objects are ever disposed. They all wrap native GDI+ handles, so on every repaint they sit waiting for finalization. The problem is the missing disposal, not the drawing logic.

I'll wrap each inline brush and pen in a using statement right at the call site. That keeps every branch structurally identical to what it is now and leaves colours, bounds and format untouched. I considered hoisting a single brush and a single pen above the switch and disposing them at the end. That would cut allocations, but it would change more code. The default branch also draws no caption, so it never needs a brush. Using one statement per call is mechanical and easy to review. I'll apply the same approach across the other controls with the same pattern, such as the offset bar, the coil-id display and the gauge. Some of those keep brushes or pens in fields that are replaced each paint, and for those I dispose the previous instance before assigning the new one, checking for null first where it may not exist yet.

The StringFormat is created earlier in the method, and every path reaches the line drawing after the switch, including the default case. So a plain format.Dispose() at the very end covers all branches. A using block would need reindenting of the whole switch. One thing to note: if a draw call throws, format will not be disposed. I accept that, because the brushes and pens are still covered by their using statements.

A test should paint the control repeatedly for each CaptionOrizontalAlign value, including an out-of-range one, and check that the process GDI object count stays flat. It should also confirm that the rendered caption and the split line look the same as before.